The lobby misbehaves in three ways. A login reply with a null result wipes out the player info the client already has cached. After the lobby is destroyed, chip updates still call into it. When a stakes list comes back empty, the stake selection logic runs anyway. The lobby should keep valid state and stay robust in all three cases.

In the login reply handler, the code parses a PokerEventResponse<PlayerLoginResponse> and assigns result.result to Constants.Player.PlayerInfo with no check. A reply that carries a null result therefore wipes out the cached player. The following check on Constants.Player.PlayerInfo then sees null and takes the failure path, even if the client had a valid profile. I want to assign only when result.result is non-null. That keeps the existing null check meaningful: it now tests whether any player info exists, either freshly received or previously cached.

The panel subscribes OnUpdateChips to UIManager.updateChips, which is probably a static event. Nothing unsubscribes it, so the delegate outlives the destroyed object. I'll remove the handler in OnDestroy.

After the stake dropdown's options are filled, OnStakeDropdownValueChanged runs unconditionally. With an empty stakes.statcks list, that likely indexes into nothing. I'll call it only when the list has entries. It still needs a look whether the dropdown UI needs clearing in that case.

Tests should pin down three things: a null login result leaves the existing PlayerInfo intact; an update after destroy does not reach the panel; an empty stake list does not throw.